When a sorted citation list is disposed, every view still showing it goes empty. Because of that, the source list has to keep its own private copy of each list it is given. Disposing a sorted snapshot should leave it readable, so views can show it directly without copying it.

Right now the base sorted list's Dispose swaps `_items`, `_texts` and `_index` for fresh empty collections. The name-sorted subclass also overrides Dispose to clear `_names` and `_reverseNames`. Any control still holding the list then sees Count drop and the prefix search fail. That is why SourceListView wraps every assigned list in a private SortedCitationCopy, which duplicates the ids, texts and the FindNext/FindPrev logic. Nothing here owns unmanaged resources, so clearing buys nothing except this breakage. I'll make Dispose an empty, non-virtual method that documents the snapshot stays readable, and I'll drop the override.

With that, SourceListView can keep the value it is given and delete its copy class. I still need to check whether other callers depend on Dispose emptying the list, and whether any subclass elsewhere overrides it, since it will no longer be virtual. A test should dispose a sorted list and then check that Count, the indexer, GetText, IndexOf and prefix search still return the original data, for both the plain and the name-sorted variants.